The call-meal screen's expireTime setting is documented and named in minutes, but finished ("05") orders disappear after that many seconds. Setting "5" hides a finished order five seconds after it completes, not five minutes later. Operators who set the value in minutes see finished orders vanish from the pickup list almost at once, and customers miss their call. The setting should be honored in minutes, so that an order finished two minutes ago still shows under a five-minute setting.

In the file-watch code, when expireMinute is positive, the cutoff is built as DateTime.Now.AddSeconds(0 - expireMinute). It is then formatted as "yyyy-MM-dd HH:mm:ss" and compared as a string against each order's updateTm. Only orders newer than the cutoff stay in list2. A comment even admits the mismatch: the value is named in minutes but subtracted as seconds, so "300" means 300 seconds. The fix is to subtract minutes with AddMinutes. I don't want to redefine the setting as seconds, because the name and the intent both say minutes. Anyone who set "300" to get five minutes will now get five hours and will need to change the value. I'll keep the string comparison, since both sides use the same sortable format.

The existing test calls CallMealCodeService.Initialize(2) with no expire config, so it never reaches this filter. I'll pass "{\"expireTime\":\"5\"}" so the filter actually runs. I'll also add a fourth order, A4, with status "05" and an updateTm two minutes in the past.

Under the old seconds logic A4 would be filtered out. Under minutes it stays. The snapshot's getList should therefore hold "103" and "104" in that order. The order matters, so I'll compare the sequence rather than just the count. After the kitchen completes A1 through the queue folder, the call message's getList should count 3, not 2. workOrderCount and waitTime are untouched, because A4 is not a "03" order. The two-minute gap sits well inside the five-minute window in both directions, so test timing won't make the result flaky.